Several string-accepting native entry points in the Popup interop wrappers still take raw byte pointers, for example CoreRT_Popup_getFieldValueFromStringAndPopupElement and CoreRT_Popup_substitute. Every caller therefore has to encode the managed string to UTF-8, null-terminate it and pin it by hand before calling. These bindings should accept a managed string directly and have it passed to native code as UTF-8, consistent with the other generated wrappers that take string arguments, so that callers stop carrying hand-written encoding code.

Today the LibraryImport declarations for the Popup field-value lookup and the template substitution take a `byte*` for the field name and the templated string. A pointer parameter tells the source generator nothing about encoding, so the conversion from `string` has to live in every caller. The same pattern shows up elsewhere: SubtypeSubtable.setName and Surface.setName take `byte*`, and LabelExpression.setExpression takes a `byte[]`. These are all being moved to a string parameter marked `MarshalAs(UnmanagedType.LPUTF8Str)`, so I'm doing the same here.

I'm using the attribute on a `string` parameter rather than keeping `byte*` and sharing a helper. With the attribute, the marshaller does the UTF-8 encoding, the terminator and the lifetime for the length of the call, and the declaration states its encoding. A helper would still leave pointer signatures that callers could feed with the wrong encoding. I'm spelling the attribute fully qualified to match the other generated wrappers. On LibraryImport the generator emits the marshalling stub; the methods are already `partial`, so that fits. For the plain DllImport declarations elsewhere, the runtime marshaller handles it instead.

The call sites that currently build `byte*` buffers for these two functions need to change to pass the string straight through. I haven't located them yet, and any stale pinning code should go. A null string would arrive as a null pointer, just as a null `byte*` does now, so behaviour for null stays the same. A test should pass a non-ASCII field name and a template through substitute and check that the text arrives correctly as UTF-8, including an empty string.